The unit-type enumeration uses long names (Voltage, Current, Capacity, Energy, Power, Temperature, Resistance). Everything around it uses short forms: channel fields Volt, Curr, Cap, Pow, display properties Eng and Cap, ListShowEng and the control type Temp. Reading and writing unit-conversion code means translating between the two vocabularies, which is error-prone. The unit types should carry the same abbreviations the channel data already uses. Every caller in the WPF models, step models and Common helpers should compile and behave exactly as before. Display scaling, unit strings and condition checks must not change.

The real-time display code reads raw channel values and runs them through GetDisplayValue or SystemUnit.ToDisplayValueStr, passing a Unit.type that says which quantity the number is. The names passed today are long: Unit.type.Voltage next to Channel.Volt, Unit.type.Current next to Channel.Curr, Unit.type.Energy next to dEng and CEng. GetDisplayValue's switch groups Current, Capacity, Energy and Power as the range-scaled quantities. Its comment says these raw values are divided by the range scale first, so 5000 with a scale of 1000 becomes 5. Voltage, time and temperature are not divided that way.

The friction is purely one of naming. The enum spells out words that the rest of the model abbreviates, so each call site mixes two vocabularies. The Common helper that maps a parameter name to a unit type already matches on prefixes like "Temp", "Cur", "Cap" and "Eng" and on substrings like "Vol", then returns a long-named member. I want the unit types named Volt, Curr, Cap, Eng, Pow, Temp and IR so a call like GetDisplayValue(Channel.Curr, currRange, Unit.type.Curr, sysUnit) reads as one idea. Time, Weight, Humidity and noType are already short and stay as they are.

I could add short aliases beside the long names, or wrap the enum in constants. Aliases would leave two ways to say the same thing, and the inconsistency would creep back. So I rename the members and update every reference. In this file that means the four case labels in GetDisplayValue's scaling switch. It also means the Volt, Curr, Eng, Cap, CCap, DCap, CEng, DEng and Pow assignments, and the AuxVolt and AuxTemp paths, both the ChlRtParam9 branch and the direct auxChl branch. The switch has to keep exactly the same four members in the scaled group, now spelled Curr, Cap, Eng and Pow, or display values would be off by the range scale.

Other files need the same treatment. LoadParamUnits builds unit strings, the step model formats ranges and abort units and checks RateParam.ValueUnit against Volt and Temp, and RateParam's default value uses the enum too. The Common name-to-unit mapper, where Resistance becomes IR, and the temperature/humidity ToString change as well. More references probably exist in files I still have to sweep, and the compiler will list any I miss.

The risky edge is anything that depends on the enum's identifier rather than its number. Config files or saved steps might serialize Unit.type by name, or code might call ToString() or Enum.Parse on it. RateParam.ValueUnit is a public auto-property, so it could be persisted, and that needs a look. The numeric values must stay in the same order so stored integers and GetUnitIndex lookups keep lining up. I also need to check resource keys or XAML bindings that might build strings from the member names.

Tests should pin down behaviour, not names. GetDisplayValue should still divide Curr, Cap, Eng and Pow by the range scale, so 5000 at scale 1000 gives 5, and leave Volt and Temp unscaled. GetUnitStr should return the same text for each renamed member as before. The parameter-name mapper should give the same unit for representative names such as a "Temp" parameter, "ACVRMS" and an "IR" parameter. A step whose RateParam is voltage-based should still count as configured for VoltRate_Condition.